There is no client test today for the guild dungeon's damage ranking, which is reached from the dungeon map's ranking button. A test should check that the rankings window opens from there and shows the server's rows. Getting to that map is done inside one existing test and should be reusable rather than copied.

Right now MapShowsItsSpotsAndASpotIsFought does the whole approach to the map by itself. It taps "procedure_need_armyGroup", waits for NewGuildPreLobbyComponent, clicks the bound "MSGGuildTollgate" handler, and then waits until UILegionCheckpointMain shows three "Label2" spots with the first one non-empty. The new rankings test for job 34 needs that same route before it can click "RankingButton1". Copying the sequence would leave two versions that can drift apart. So I'm pulling it out into an internal static OpenMap that returns the map once its spots are filled in. The existing fact then calls OpenMap and keeps its own assertions on the labels and the "[b]4/200" tip.

OpenMap has to keep the full wait condition. That includes the first-label check, because callers read the labels or click buttons right after it returns. It must be static and internal so the rankings test class, which uses the GuildMemberClient fixture, can call it. The new test should check that the first row's damage contains "[b]5000", then check its rank and name.